When a user compares two remote alarms objects, accepts every insertion and deletion and commits, the left side does not reliably end up like the right. This affects the device list and the alarm classes and groups of a device present on both sides. With right X, A, C against left A, B, C, the left should become X, A, C, but the wrong entries get removed or land in the wrong place.

Today the alarm group editing code builds a SortedList keyed by VirtualIndex from the existing children and puts all insertions in it before any deletion runs. Each deletion then takes its position with IndexOfKey, which also counts insertion keys below it, even though those entries are not yet in the real list. So a deletion after a pending insertion, such as B after X, removes one slot too far along. The same holds for insertions: one can count a lower-keyed insertion that has not been applied yet. The device list code has the same pattern, and so, probably, does the alarm class code that says it uses the same scheme.

My fix is to fill the sorted list with the existing children only. Each insertion is added to it just before its InsertAlarmGroup or device insert call, so IndexOfKey reflects exactly what is present at that moment. I could instead work out offsets by hand, but letting the list grow as the real list grows keeps the two in step. A duplicate VirtualIndex still makes Add throw. The comments in all three places need updating. A test should accept every insertion and deletion of that compare, commit, and check that the left devices, and one shared device's classes and groups, read X, A, C.